The moving-average angle signal gives wrong values once its warm-up is over. Samples from before the averaging window keep counting in the sum, so the output stays biased for the rest of the run. Each output should reflect only the most recent window of samples.

Right now `sum` collects every sample, and the oldest sample is only subtracted once `xLimitIndex` reaches `mCountPointPeriod + mL - 1`. That is also the point where the result stops being zero. Because subtraction starts late, the first drop removes `Points[mCountPointPeriod - 1]`, not the first sample. The samples before it are never taken out. So the sum carries mCountPointPeriod − 1 extra stale values forever, with a gap in the window. The output, including the phase average that is wrapped to −π..π when `UseValue` is 3, is therefore skewed.

The sliding-sum update and the output gating are two separate concerns. I'll subtract `Points[xLimitIndex - mL]` as soon as `xLimitIndex >= mL`, which keeps `sum` at exactly the last mL samples. I'll keep the existing threshold only for deciding when the result becomes non-zero, so the warm-up behaviour stays the same.

I still need to check where `sum` is reset between runs. A test should feed distinctive early samples followed by a constant tail, and confirm the average after warm-up equals that constant.